In battle, the camera does not follow whichever unit is acting. When a battle starts in the forest, Aurora should be nearest the screen centre. After the player ends the turn, Wolf should be nearest the centre. This needs a test so that the M11 camera behaviour from issue 22 is checked, not assumed. The forest scene also needs a proper camera setup for the behaviour to show.

The forest builder puts only a bare CameraSettings object with an Isometric cameraType into the scene. It gives no position, no rotation and no bounds. Probably the controller then has no sensible starting view or clamp rectangle, so following a unit could be clamped away or start from the origin. I plan to place that object at the grid's middle, (4, 0, 2.5), which suits a 9 x 6 grid. I will tilt it to the usual isometric angle and give it a boundsRect wide enough that clamping never hides the unit being followed. WorldTests also needs to wait until SCN_Forest is the active scene after the move. Otherwise later scene-dependent checks may run too early.

For the test, I would rather compare distances than check exact pixel positions. Easing, clamping and the isometric projection make exact coordinates fragile. A helper projects a unit through the camera's WorldToScreenPoint and measures how far it lands from the screen centre. It picks the active Unit with the given identifier, because inactive copies may exist. The test then asserts that Aurora is nearer the centre after the battle starts, and that Wolf is nearer after SelectEndTurn. Each step waits a few seconds so the camera can settle.